The schedule task list page (SchedulingTaskList.aspx) has no way to fetch the task templates that belong to one schedule. It needs them, in a stable order, so that the page can show and manage exactly the tasks of the schedule it is opened for.

TaskDA already reads task templates and their dependencies. GetTaskTemplateDepend, for example, selects from actiontemplatedepend by sys_action_id with a parameterised SqlCommand and returns ObnoVik.GetDSCMD. Nothing in it filters actiontemplate by sys_schedule_id, though, and that is the query SchedulingTaskList.aspx needs. The schedule side elsewhere already treats actiontemplate rows as owned by a schedule: deleting a schedule removes its templates by sys_schedule_id.

I'll add a static method next to the existing template readers. It selects all columns from actiontemplate where sys_schedule_id matches, ordered by sys_action_id so the list is stable. It follows the same pattern of a parameter rather than string concatenation. The id comes in as a string from the page, so I'll convert it with LayUtil.GetInt(strScheduleId, 0). A missing or bad id then becomes 0, which probably matches no schedule and gives an empty set rather than an exception. Tests should check that only the given schedule's templates come back, in sys_action_id order, and that a non-numeric id returns no rows.